Each time a Pg connection is made, or a query runs through the common Pg code, the library reads and loads Mono.Security.dll and the other assemblies beside Npgsql.dll into the AppDomain again. Each load is wasted work and adds another assembly to the domain. Each file should be read and loaded only once per process.

Right now the initialisation code calls AppDomain.CurrentDomain.Load(File.ReadAllBytes(file)) in two loops over files next to the Npgsql library. It also does this for PathMono_Security_dll. Loading from raw bytes does not reuse an assembly the domain already has, so every call probably adds another copy, and the catch around each load hides any trouble. My fix is a static list of file paths already loaded. Before each of the three loads I check that list, and after a load succeeds I add the path. Because the list is static, it holds across instances and across calls. Because the path is added only after a load succeeds, a file whose load throws will be tried again next time, which seems acceptable.

For the test, I copy Mono.Security.dll from the runtime directory into the temp PELBETOR/LoadNpgsql folder, which the test presumes is where Npgsql.dll is loaded from. I connect once, count the assemblies in the AppDomain, and then connect again and run a query that should return "7". The assembly count must not change. I delete the copied file in a finally block.